The group membership pages that build search filters for global, local and universal groups compare the target domain's mode against a functional-level name that no longer matches what the domain functional level enumeration uses. Across the web project, code refers to the same levels under several different names. The enumeration's member names have been settled, and every page that checks whether a domain is in Windows 2000 native mode needs to use them, so the pages build again and the native-mode check keeps working.

In this page, BuildFiltersForGlobalGroup, BuildFiltersForLocalGroup and BuildFiltersForUniversalGroup each decide whether the domain is native by comparing TargetObjectDomain.Mode with ADM_DOMAIN_FUNCTIONAL_LEVEL_ENUM.ADM_DOMAIN_FUNCTIONAL_LEVEL_NATIVE. That boolean controls which group types end up in the filter. The enumeration now follows a single pattern: ADM_DOMAIN_FUNCTIONAL_LEVEL_2000MIXED, 2000NATIVE, 2003INTERIM, 2003 and 2008. Other files still use older names such as ADM_DS_BEHAVIOR_*, ADM_DOMAIN_FUNCTIONAL_LEVEL_WINDOWS_*, MIXEDMODE and NATIVE. So I rename the member in all three comparisons to ADM_DOMAIN_FUNCTIONAL_LEVEL_2000NATIVE. The comparison logic does not change, and neither does the code that uses the boolean.

I could add an alias for the old name to the enumeration, but that would keep several spellings alive, and cleaning them up is the whole point. Renaming every place that uses them is simpler. The membership page with the same native check gets the same edit. The functional-level raise controls and the move-object domain filter are fixed to the new names too, and the move logic compares AdsPathType.DN where it used to compare EscapedDN. A full build is the real check, because any reference still using an old name fails to compile. A test should confirm that a domain whose mode is 2000 native is still treated as native when the global, local and universal group filters are built, and that a mixed-mode domain is not.